The cross-promotion interstitial that the host builder creates does not keep a reference to the cross-promotion item placed inside it. Anything on the popup that needs to reach that item has no wiring to it. The popup should be built with the item already connected.

When the menu is set up, the builder creates the CrossPromotionInterstitial popup under the canvas. It then adds a CrossPromotionItem under the popup's m_content transform and keeps the item only in a local variable. That local is used to set m_buttonPrefab and the button wiring that follows, but the popup never gets the reference. I'm adding a field m_crossPromotionItem on CrossPromotionInterstitial so the popup can drive its item. It needs to be assigned here, where the item is created, because this is where every other reference on the menu gets hooked up.

A chained assignment keeps the local item for the prefab setup below and stores the same instance on the popup in one statement. Nothing else in the builder changes. I still need to check that the field is declared and is writable from this code. A test should build the menu and assert that the popup's m_crossPromotionItem is the same object that received m_buttonPrefab.